Credit notes move stock in the wrong direction. When a customer credit note is validated, its goods are taken out of stock, yet a customer credit note means the goods came back and should go into stock. Supplier credit notes have the mirror problem: validating one adds stock when the goods are being returned to the supplier. Devalidating either kind should undo exactly what validation did. Stock levels are wrong after every credit note today, so this has to be corrected for both the customer and the supplier side.

On the customer side, Update_stock loops over the stored CustomerHaveItemDao lines. For each one it calls SetProductStockAsync with MovementTypeEnum.Out, tagging the movement with the credit note's id and number. Rollback_Stock fetches the movements by haveId and cancels only those whose TypeId is MovementTypeEnumDao.Out. So the code agrees with itself, but the direction is backwards. A customer credit note records returned goods, so validation should post an In movement. The supplier service is inverted the same way: it posts In and rolls back In, when a return to the supplier should be Out.

I could adjust stock quantities directly or post compensating movements. The simpler fix is to flip the movement type in both places in each service, so that the rollback filter keeps matching what Update_stock writes. If I changed only the posting and not the filter, devalidation would find nothing to cancel and the stock would drift. The doc comments describe the direction, so they need updating too. The customer Rollback already treats a null result or an empty list as no-op, and I leave that as it is.

Tests should pin down the round trip on both sides. For customers: start with a product at zero stock, validate a one-unit credit note and expect 1, then devalidate and expect 0. For suppliers: seed 5 units at a CMUP of 40, validate a two-unit note and expect 3 with the CMUP still 40, then devalidate and expect 5 again.